In the retargeting list grid, users cannot edit a list's name, description, reach storage status and span, date-specific flag, or start and end dates, either on existing rows or on a new row. Starting an edit can also fail with a cast error, depending on how the "shape" kind value is stored in the cell. These columns should be editable, and starting an edit should never throw.

The constructor sets editableColumnNames and editableColumnNamesWithinNewRow to empty arrays. Its own comment says the control only lists columns that are not handled responsively, so with nothing listed, the edit gating probably refuses every one of these retargeting columns. I'll name targetListName, targetListDescription, reachStorageStatusDisp, reachStorageSpan, isDateSpecificDisp, startDate and endDate. A new row should allow exactly the same set, so I'll assign the same array to editableColumnNamesWithinNewRow rather than keep two copies that could drift apart.

The second problem is in the start-edit handler. It unboxes the "shape" cell with a direct (int) cast, and the comment openly assumes the cell holds an int whenever it is not empty. Unboxing needs the exact type. If the value arrives as a long, which is likely from the database, or as a string or decimal, the cast throws. Convert.ToInt32 handles all of those. The empty or null check still runs first, so unsaved rows are still treated as plain lists, and kind 1 still takes the list branch while any other kind goes through the group check. A test should start an edit on rows whose shape is stored as a long 0 and a long 1, plus a new row with an empty shape. It should confirm that none of them throws and that the listed columns can be edited.